Each test class in the game's UI test suite has its own private helper for starting a city with the welcome tutorial out of the way, and some also have a private reload helper. The copies have drifted. Some stop only the "Tutorials/Welcome" tutorial, one stops every active tutorial, and one does not hide the tutorial dialog. Tests therefore begin from slightly different states depending on which class they sit in. There should be one shared way to start playing a fresh or saved city beside the tutorial, and one to close and reopen the app on its save. Every test class should use them.

In ExtraScreenTests there is a private static Start(bool fresh = true) that calls Game.Start(fresh), finds "Tutorials/Welcome" and stops its Tutorial component, hides UITutorialInterface, and runs half a second. The warehouse reload test inlines EngineHost.Quit() followed by Start(false). QuestTests has an identical copy. BuildingTests has a version that never hides the tutorial interface, plus its own Reload. ScreenTests stops every Tutorial in TutorialBase.Active instead of looking one up by path. These are three variants of one intent across four classes, and they disagree on what "the tutorial put aside" means.

The cause is simply that Game, the static helper every class already imports with using static, lacks this step. So each class grew its own. I'll add StartPlaying(bool fresh = true) and Reload() there. The ScreenTests version is the most thorough, so I'll use it as the base: it stops all active tutorials rather than assuming only Welcome runs, and it also hides the dialog. Looking up "Tutorials/Welcome" by path would fail if that object were ever missing, and it ignores any other tutorial that starts alongside. Hiding UITutorialInterface everywhere also lines BuildingTests up with the others. I'll keep the name Start for Game's lower-level launch. The new helper calls it, so a different name avoids a clash and makes clear that this variant also clears the tutorial. Inside Game I'll qualify the tutorial types by their full namespace, because Game probably doesn't import Mimenia.SDK.Tutorial. Whether OfType needs System.Linq there still needs a look.

Reload is just EngineHost.Quit() followed by StartPlaying(false). Quit is presumably where the save happens. The reload tests in ExtraScreenTests and QuestTests then read through that helper instead of spelling out the two calls. In ExtraScreenTests every [Fact] that called Start() switches to StartPlaying(). The private Start goes away, while Click and the other local helpers stay as they are for now.

The edge case to watch is BuildingTests. It used to leave the tutorial dialog visible, and now it won't. I should check that none of its tests relied on that dialog being open, for example a click that would otherwise be blocked or a window-count assertion. The same goes for the other classes: stopping every active tutorial instead of only Welcome could matter if a test expects a second tutorial to still be running. I don't expect any does, but I'll scan for TutorialBase uses in the tests. Tests that call Reload right after setting Player.Current.level also now go through the shared path, and it should behave the same.

No new test is needed, since this is a refactor of the harness. The existing suites serve as the check. The reload tests pin the behaviour down best: the warehouse staying at size 80, the quest objective staying at 2/4, and the achievement count surviving. Together they confirm that Reload still saves, restarts from the save, and clears the tutorial again. The rest of the suite running unchanged against StartPlaying confirms the shared start state suits every class.